The socket wrapper's constructor that takes an existing System.Net.Sockets.Socket ignores it and creates a fresh, unconnected TCP socket. Connections accepted by the server therefore cannot be used through the wrapper. Wrapping an existing socket should actually wrap that socket.

The Socket(System.Net.Sockets.Socket socket) constructor never reads its argument. It checks m_Socket for null, which it always is in a new instance, and assigns a brand-new InterNetwork/Stream/Tcp socket. In AcceptCallBack the result of EndAccept is passed to this constructor. The wrapper then holds a socket that is not connected, and the accepted connection is left unused. The comment there even says the wrapper holds a new unconnected socket. The fix is to assign the given socket to m_Socket directly. A null check with a fallback makes no sense, because a caller passing a socket wants that socket. I'm leaving null arguments as they are for now; a null could probably be rejected later.

I'll also reword the comment in AcceptCallBack. It should say the accepted socket is now wrapped, while the wrapper is still not stored anywhere. Storing or raising the accepted wrapper is a separate gap I'm not addressing here. A test should build the wrapper from a connected socket and check that I/O through the wrapper reaches the peer.